In VideoUpload's Start, the local holding the UnityPlayer Java class is called `jc`, which tells a reader nothing. We are tidying vague local names across the Unity capture and upload scripts. The name should say what the object is, and behaviour must not change.

Start builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. It reads the static currentActivity from that class into the activity field. That activity is then passed to the VideoRecordUploader constructor, and SetVideoSize is set to 426x240. The local is named `jc`, which gives no hint that it is the UnityPlayer bridge. It also clashes with the naming cleanup under way in PhotoGet and PhotoSys, where names like `vTex`, `t` and `ft` are being replaced with descriptive ones.

I'm renaming `jc` to `unityPlayer` to match the Java class it wraps. It is a method-local variable, so its two uses in Start are the only places to update. No field, serialized value or public API is affected. The Java class string, the GetStatic call and the uploader setup stay as they are. No test can tell the two names apart, so a successful build and unchanged recording start-up are enough.